Head loss results for a link can fail when the element has no corresponding link in the SWMM output for that scenario. Such elements should report "no value" (NaN for a single time, an all-NaN series over time) instead of breaking the result query.

Both head-loss paths currently call SWMMResultDataConnection.LinkIndex(elementID, scenarioID) once the node branch is skipped. They then read flows from the SWMMResultReader. If the element is not mapped to a SWMM link in that scenario, the index lookup probably throws or returns something unusable, and the caller gets a failure instead of an empty result. So I will ask SWMMResultDataConnection.IsMappedLink before the lookup. The single-time method returns double.NaN when the link is unmapped. The over-time method returns NaNDoubleArray(scenarioID), which probably sizes the array to the scenario's time steps.

I place the guard after the node branch, so nodes still resolve through the SW2 reader as before. I return NaN rather than zero so that a missing result is not shown as real zero loss. Tests should check that an unmapped element gives NaN at a time step and an all-NaN array whose length matches the scenario. They should also check that mapped links and nodes give unchanged values.